Several queries in the work-report module still splice the company ID, ship ID, a formatted work date and the TRUE/FALSE repair flags straight into the SQL text. Only the equipment code, item code, report ID and LIKE patterns go in as bound values. This covers the attachment checks, the repair-flag refresh on M_PLAN, and the plan/report lookups. The mix makes the queries inconsistent and ties them to one database's literal syntax for dates and booleans. Every value in these queries should be passed as a parameter. Results and updates must stay exactly as they are today.

Today `checkAttachment` and `checkAttachmentTRHistory` build their WHERE clause by concatenating `glbCompanyID` and `glbAppInfo.SHIP_ID`. They use `sqlParamName` only for REPORT_ID and the F1/F2 LIKE patterns, then hand the text to `readAttachmentLists`, which binds REPORT_ID and F1..Fn. The repair-flag routine does the same for its M_REPORT lookup. It also writes the work-date bound as a literal from `DECODE_Date(p_Date, 7 or 9)`, and its M_PLAN UPDATE writes the words TRUE or FALSE from `blnTemp`/`blnPend`. The two M_PLAN and M_REPORT reads further down follow the same half-parameterised pattern. The goal is a single style in which the SQL carries only placeholders and the command carries all the values.

I will convert COMPANY_ID and SHIP_ID to `sqlParamName` placeholders everywhere in this module and bind them with `addSqlParam`. I will not write a local helper that formats IDs safely: the module already has `sqlParamName`/`addSqlParam`, and the related tab modules and the work-report form are moving to the same pair, away from `tabSqlParam`/`tabAddParam`. Because `readAttachmentLists` is shared, the simplest route is for it to bind COMPANY_ID and SHIP_ID itself. Both callers then just add the placeholders. Any other caller of that helper still needs a look to confirm its SQL contains those placeholders too.

The work date needs the most care. The old code chose the format code by `p_Kind`: 7 with "<" for kind 3 and 9 with "<=" for kind 4. I will keep the comparison operator as it is and bind `convDate(p_Date, 1 or 3)` in place of the literal. I still need to check that `convDate` modes 1 and 3 give the same boundary as the old codes 7 and 9. Otherwise kind 4 could silently drop or include reports dated on `p_Date`. The booleans become bound values, so the driver handles the representation instead of the SQL text.

Order matters. The provider may use positional placeholders, so the `addSqlParam` calls must follow the order in which the names appear in the text. That order is COMPANY_ID, SHIP_ID, then REPORT_ID and F1..Fn for the attachment queries. For the report lookup it is COMPANY_ID, SHIP_ID, EQUIP_CODE, ITEM_CODE, WORK_DATE. The UPDATE binds TEMP_REPAIR and PENDING_REPAIR first. The `Replace(strSQL, "='E'", "<>'E'")` step for `INIT_DEPT = 0` runs on text that now holds placeholders. It should still touch only the DEPT_CODE literal, since no placeholder name contains that sequence. The existing `cmd.Parameters.Clear()` calls between reuses of `cmd` must stay, or stale parameters would leak into the next statement.

Other places show the same pattern: the WH tab grid query and `updateReportFlag`, the notice tab queries and flag update, and `recalcNextDueDateandTotalRunH` in the form. They get the same treatment so the whole feature is consistent. Some of them also switch from `tabSqlParam` to `sqlParamName`.

A test should pin down several things. First, both attachment checks still return True only when another live report for the current company and ship lists the file, and ignore `pSerial` itself. Second, for kind 3 the repair lookup excludes a report dated exactly on `p_Date`, while kind 4 includes it. Third, the M_PLAN update stores the expected true/false values for each flag combination. Finally, it should run with `INIT_DEPT` both 0 and non-zero, so the department replacement and parameter order are exercised together.